On the CAT report page, the optional extra columns picked in the checklist (rank, hours attended and the attendance percentage) are matched by their label text. If a label is reworded or spaced differently from the exact strings the code expects, that column quietly fills with the attendance percentage instead of the right figure. Each option should be recognised by what it is, not by how it is labelled, so the column always holds the right data. Also, changing the "to" date should refresh the page the same way changing the "from" date does, so the two date boxes stay in step.

Today `extras` is a list of the trimmed `Text` of each selected `chklist` item whose `Value` parses below 3. Inside the per-student loop, that text is compared against the literals "Rank" and "NoofHrAttended", and anything else falls to the percentage branch. So the meaning of a column rests on its display text. If that text is edited in the markup, or differs only in spacing or case, the rank or attended-hours column shows a percentage and nothing flags it. The item values are already the stable key: the filter relies on them being numeric, and values 0, 1 and 2 are the three extras.

I'll keep `extras` as the `ListItem` objects and branch on `Value` ("0" for rank, "1" for attended hours, anything else for the percentage). I'll still build the column headings from the trimmed text, so the headers and their order stay the same. I'm not adding a separate map from value to text, because the `ListItem` already carries both. I'm also not switching to matching on text that ignores case, because that would still break if a label were reworded. This only holds if the markup assigns values 0, 1 and 2 in that meaning, which I still need to check. A student with no attendance row behaves as before: "0" for hours and blank for the percentage.

In `txtToDate_TextChanged` I'll call `txtFromDate_TextChanged` instead of repeating `checkdates` and `showreport(false)`. Then any extra work the from-date handler does probably applies to the to-date box as well, and the two can't drift apart. I should confirm that handler doesn't depend on `sender` being the from-date box. A test should relabel the checklist items and check that the rank, attended-hours and percentage columns still hold the right values. It should also check that changing either date gives the same refreshed report.